After a baseline of a project is renamed through the baseline service, listing the project's baselines probably still shows the old name. The list should reflect the baselines as the server currently holds them, so that a rename is visible right away.

Today `GetAllBaselinesInfo` builds its list by calling `mResourceRepository.GetScItemCollection` with the baselining file type and the flags `true, false`. My guess is that this returns a collection the repository already holds, not one re-read from the server, so a baseline renamed afterwards keeps its old name in the list. I could clear that state inside the rename path instead. But the listing is where an up-to-date answer matters, and a change made from anywhere else would have the same problem. So I plan to have the listing ask the repository to read from the server, by passing a further argument to `GetScItemCollection`. I still need to check that the repository accepts that argument and what it does with it, and whether its other callers should keep their current behaviour.

The existing test creates a baseline of the sample project inside a WCF request and reads it back. I'll extend it, and rename it to match. It should call `RenameBaseline` on the item's `RelServerPath` with a `Baseline` labelled "Release 2" and expect `WAStatusCode.Success`. Then `GetAllBaselines` must still return exactly one item, and that item's name must end with "Release 2". I'll assert "ends with" rather than an exact match, because the stored name may carry a prefix.